Three small menu and puzzle bugs need fixing. Opening the level list for a world with no levels (water) fails instead of showing an empty "0/0" page. A piece's selection outline stops appearing after its material is reset. A plain OK dialog can re-run a callback left over from an earlier dialog. Level completion should also be logged to analytics.

LevelForm always calls levelsButtonUI[0].UnLock() so the first level is playable. When a world has no levels, that list is empty and the index fails, so I guard it with a count check. The page should then read "0/0". In Selectable, reinitMaterial puts _materialOriginal back on the sprite renderer but keeps _materialCache. The later outline code probably reuses that stale material, so the highlight never shows. Clearing the cache at the same point fixes it. Dialog.showDialog(text, img) builds an OK-only dialog but leaves the old `action` field alone. Pressing OK can then fire a callback from a previous confirm, so I reset `action` to null first.

I add each check to an existing test in MenuAndLevelJobTests. One shows the level form for the water world and asserts "0/0". One calls reinitMaterial on a piece, then stops play, presses the piece and expects outline 1. One goes Back from Levels, shows a plain dialog, clicks Ok and asserts Levels stays hidden. Completing level 10 with score 1 should log "[analytics] Complete:world_0:level_10 score 1". The code that writes that entry still needs a look.